Printer setup breaks when the same logical name, such as "Kitchen", is entered twice in one session. Today that aborts setup instead of simply letting the operator change their mind. A repeated name should replace the earlier choice, and the last printer picked should be the one saved and later resolved for that name. Loading a saved config that repeats a name should behave the same way.

In the setup loop, each name read from the console gets a printer from selectPrinter(), and the pair is stored with printerMap.Add(arbitraryPrinterName, realPrinterName). Add throws on a key that already exists, so typing a name a second time crashes setup after the second dialog. The loader that reads name/value line pairs from the file uses Add too, so a config with a duplicate name probably fails to load the same way. The smallest fix that gives last-wins semantics is to assign through the indexer in both places. I could reject repeated names or ask the operator to confirm. But overwriting matches what someone re-entering a name means, and it keeps the console flow unchanged. The counter handling stays as it is; whether setup's returned count matches the map's size still needs a look.

The test has to get past the real print dialog. It feeds "Kitchen", "Kitchen", "a" on stdin and uses a WinForms timer to find open forms titled "Print". On the second dialog it sets the combo box to PDFLite, and it presses the accept button on each one. It checks that setup returns 1, that exactly two dialogs appeared, and that getRealPrinterName("Kitchen") gives PDFLite. Console.In is restored in a finally block.